The resource test that checks every help page and anchor referenced from the source misses calls written with whitespace between the method name and its opening parenthesis, such as a space before "(" in a ShowHtmlPage or ShowDlg call. Those references go unchecked, so a broken help link there could slip through. The test should catch them regardless of that spacing.

The test walks up from the base directory to the source tree, reads every .cs file line by line, skips lines whose trimmed text starts with "//", and matches a regex to find page names and optional anchors. The first alternative requires ShowHtmlPage, ShowHtmlHelpInNewWindow, BookShowUrl, SearchHtmlFile, SearchEmbeddedHtmlFile or ShowDlg to be followed immediately by "(". Whitespace is already tolerated after the parenthesis and around the "=" in url and urlHelp assignments, so the only gap is before the parenthesis. I'll allow optional whitespace there.

I could instead normalise each line before matching, but one more \s* in the pattern is narrower and consistent with how it already handles spacing elsewhere. Lines are still matched one at a time, so a name and its parenthesis split across lines stays unmatched. That was true before too, and I'm leaving it. Once widened, the existing test may pick up references it used to skip. Any of those naming a missing page or anchor should make it fail, which is what it is meant to pin down.